When a toggle action is added to a context menu, the menu item's check mark never follows the action's toggled state. Toolbar and other menu items update correctly. Context menu items should show the current toggled state too, so users see a consistent indication everywhere.

Today RaiseToggledEvent walks two collections and sets Checked = Toggled on each item's Second. One is a collection whose name is outside the lines I have; the other is ToolStripButtons. AddTo(ContextMenuStrip) records the created item in ContextMenus, but nothing ever reads that list when the state changes. The doc comments even admit that context menu items are left out. So a context menu entry keeps whatever Checked value it had at creation, and it goes stale after the first toggle.

The fix is a third loop over ContextMenus, typed Pair<ContextMenuStrip, ToolStripMenuItem>, with the same assignment as the other two. It keeps the existing per-collection pattern instead of refactoring into a shared helper. I also need to update both comments so they no longer say context menu items are excluded. A test should add the action to a context menu, flip Toggled, and assert that the menu item's Checked matches. It should also cover toggling back to false.